The code generator has no place for the hand-written event hooks of an entity editor form. Those hooks have to live outside the Generated tree, next to the user modules, so that regenerating a project does not touch them. The generator also has no shared way to turn a designer field type (int, int64, boolean, Date and so on) into its C# type and starting value, to check that a name is a usable C# identifier, or to fit a free-text description into a one-line XML doc comment. Without these, generated code can come out invalid.

The identifier helper maps each artifact kind in IdentifierTypeEnum except UserModuleService and Type, which have no folder, to a file path under basePath, and to a proper type name. Editor forms go to Generated\Gui\Forms with the suffix "EntityEditorForm". The comment on the path mapping says files under Generated are meant for something specific, probably that they get rewritten on each generation. Any hand-written code that sits beside the editor forms there is at risk. The generated forms still import a Generated.Forms.Events namespace, which suggests that is where the hooks ended up.

I want a new kind, EntityEditorFormEventHandlers, that maps to User\Gui\Forms\Events with the name suffix "EntityEditorFormEventHandlers". Putting it under User follows the existing convention for modules, so the generator can create the file once and then leave it alone. I prefer a separate kind over deriving the path from EntityEditorForm at each call site. Every other artifact already goes through these two switches, and one more case keeps the path and name rules in a single place. Once this exists, the generated forms should no longer import the Generated.Forms.Events namespace. Those three using lines go away, and whatever emits them in the generator needs a look too.

The field generator also needs a common type table. I'll keep one small array with three columns: the designer name, the C# name and the default initializer. The rows are int, int64 (generated as Int64), float, double, string (default of an empty string literal), boolean (bool, false), and Date, Time and DateTime, which all become DateTime starting at DateTime.Now. Int64 is not a keyword, so generated files probably need System imported, and that is worth checking. BaseTypeName falls through for non-base types: EntityCollection stays as it is, and anything else is treated as an entity and resolved through GetTypeProperName with the Entity kind. BaseTypeInit uses the given init value unless it is null or blank, otherwise the table default. It assumes a base type, because the index lookup gives -1 for anything else. Its callers need a look to confirm they check IsBaseType first. The subType parameter is unused for now.

For identifiers, I'd rather rely on CSharpCodeProvider.IsValidIdentifier than write my own rules. It already rejects keywords and bad characters. I'll still reject null and the empty string explicitly, so the intent is plain and no null ever reaches the provider. A consequence is that a field named "int" or "class" is refused, which is the point.

MakeComment escapes the text with SecurityElement.Escape, so characters like <, > and & cannot break the XML doc. It then turns \r\n, \n and \r each into a space, in that order, so a Windows line break becomes one space rather than two. Null becomes an empty string.

Tests should pin down these points. The new kind gives the User\Gui\Forms\Events path and the expected name suffix. Each base type maps to its C# name and default. A blank or whitespace init value falls back to the default, while a real one is passed through. EntityCollection and entity names resolve as described. IsValidIdentifier rejects null, empty and keywords and accepts ordinary names. MakeComment escapes markup and flattens multi-line text to a single line.